The command-line runner that feeds scripted input to the engine (frames, mouse moves, button presses, clicks, show) stops dead the first time any command throws, for example when a game script fails during a frame. That makes a session useless for seeing what happens afterwards, and it is not how Unity behaves: there, an error in a script gets reported and the game keeps running. The runner should do the same. A failing command should print a short error line carrying the underlying message, and reading and running the remaining commands should continue normally.

Today the read loop splits each line into words, skips empty ones, and dispatches inline through a chain of ifs: "frames" runs engine.frame the given number of times, "mouse" parses two invariant-culture floats, "down" and "up" set the button and advance one frame, "click" prints the result of click, "show" writes show(), and anything else prints "unknown command: " followed by the line. Nothing guards any of this, so an exception from engine.frame, click or show escapes the loop and ends the whole run.

I want to wrap each command in a try/catch and print "error: " plus the message. Rather than put a try block around a long else-if chain inside the loop, I'll move the dispatch unchanged into its own method, run(sc, ww, line), and let the loop do only the split, the empty check, and the guarded call. Dispatch and error policy stay separate, and the loop stays short. The unknown-command path stays inside run, since it is part of dispatch, not an error. For the message I take e.InnerException when there is one, otherwise e itself. Script methods are probably invoked by reflection, where the real failure arrives wrapped, and the outer message would say nothing useful. I'm catching Exception broadly on purpose, to match the Unity behaviour, and printing to Console so the error shows up in the same output stream as the rest.

One edge case is that a failure partway through "frames N" abandons the rest of that command's frames. The next command still runs, and that is acceptable. A test should feed a script in which one command makes a game script throw, then check that an "error: …" line with the inner message appears, that later commands such as "show" still produce output, and that unknown commands still report as before.